Several methods of MatrixTable still reach the table's internal members through unclear names that say nothing about what they hold: the attribute table's text and numeric matrices, and each table's key-figure field names. The class is meant to declare these members under descriptive names, and every place that uses them should agree. Until then the code is hard to read and review, and the call sites won't build against the class. Nothing about the tables these methods return should change.

Today CombinateMatrixRows_B and CombinateFieldValues_B build a key-figure matrix column by column and then return a new MatrixTable from TFields, the attribute table's text matrix (reached as tblAtt.tnnxkoGsBx), its numeric matrix (tblAtt.RkyxaELypm) and KeyMat. The join-style method further down reads both tables' key-figure names through mHLxGk5uQb, intersects them, and expects the intersection to be empty because every key figure of tbl2 becomes a new column. The names are unclear, and the members they point to carry different names in the class declaration: keyFigFields is a declared field, and the constructors assign textAttribMatrix, numAttribMatrix and keyFigMatrix. So these references have to match.

I'll point every reference at the descriptive members and keep the semantics exactly as they are. I could add alias properties under the old names, but that keeps the unclear names alive and gives two ways to reach the same field. Because MatrixTable is a sealed partial class, reading another instance's private fields such as tblAtt.textAttribMatrix from a sibling part is allowed. The argument order has to stay text, then numeric, to match the (TableFields, TextMatrix, NumMatrix, KeyMatrix) constructor. That constructor wraps each matrix in new TextMatrix/NumMatrix/KeyMatrix, so the result still doesn't share storage with tblAtt.

Other parts of the class need the same treatment: the appending and column-selection code, MatchToRow, and PrintToConsole. I should search the project for any remaining use of the old names. A test should check three things: a table from CombinateFieldValues_B has text and numeric attribute columns equal to tblAtt's, changing the result leaves tblAtt alone, and overlapping key figures between tbl1 and tbl2 still throw.